Around the codebase there are arithmetic expressions padded with no-op casts and multiplications. Examples are `* 1f`, `(float)` on a value already in a float expression, and `val==1?true:false`. They add noise and make simple positioning and networking code harder to read. The cleanup should leave the behaviour exactly as it is.

In SkillVars, the x-coordinate of the new skill icon is computed as `ID * 1f - 0.51f`. The `* 1f` is there only to force float arithmetic. Subtracting the float literal `0.51f` already promotes `ID` to float, so the multiplication does nothing. The resulting position is unchanged: x stays `ID - 0.51f`, y stays -4.25, z stays 90, all offset by the camera's x and y. I'm dropping the multiplication rather than rewriting it as an explicit cast, because the goal is less noise.

The same cleanup applies in the related spots. In NetWorkSyncher, `val==1?true:false` becomes `val==1`. In Controls, the `* 1f` on the RPC mouse coordinates goes. In ServerMenuScript, the `(float)` cast on `NumberOfServers` goes, because the Vector3-by-int multiplication still resolves to a float operator. A test only needs to confirm that icon placement for a few IDs, including 0, matches the values computed before the change.